The main form has nowhere to keep its viewing state: zoom level and scales, rotation, the 10x10 grid, label texts with each label's answer, and the snap zoom that new images and frames open at. The Snap Zoom dialog and SampleFreq.ini startup loading need that state to exist.

Today the class ends with the Meas array and labelSet. It has no fields for zoom (ZOOM, scale, pscale, nextscale, is_zoomed), rotation, grid size, or label button texts. The new SnapZoom dialog reads and writes Form1.SNAPVALUE without holding a form instance, and the startup test expects SNAPVALUE to come from SampleFreq.ini. So SNAPVALUE has to be static, and I give it a default of 8 for when the ini file does not set it. The same applies to DIST, LOADTHISFILE, IGNORE and error. Everything else stays per instance. N is 10 because the grid is 10x10.

The label arrays need care. btn is 1-based, so it is sized NoLabels + 1. patchStat is 0-based, and the answer for label i+1 lives at index i. I am putting both conventions in doc comments because an off-by-one here is easy to make. The dialog sets SNAPVALUE to -1 on bad input, so any code that applies the snap zoom probably needs to check for a non-positive value. The ini test should pin SNAPVALUE to 5 and the teal frame colour. A second test should check that the default of 8 holds when the ini file is missing.